The in-game debug tools have no test coverage at all. The test host that assembles the game's scene builds the popups, the options panel and the singleton loader, but no debug canvas. So the quote-key console, the debug panel and the debug hotkeys never run under test. A broken command, a parser that stops reporting bad arguments, or a dead hotkey would go unnoticed until someone reaches for the tool mid-session. I want the debug console and panel built in the test host the way the scene has them. I also want them driven through real key presses and clicks, so their behaviour is pinned down.

Right now the host's scene build ends with popups, the options panel and the singleton loader. Nothing creates a canvas carrying DebugMethods, ConsoleCommandUI or UIDebugActivation. Their Start, Update and Awake logic is simply absent from every test run. ConsoleCommandUI reads the quote key in Update and needs its private console, inputField, contentList, textMesh and textHelper references. DebugMethods wires its buttons in Start and needs panelsToSwitch, the sprite panel, message, spell content and position label. UIDebugActivation needs the canvas to disable and a free camera. Without those objects none of it can be exercised.

So the host needs one more build step that mirrors the scene's debug canvas. It starts inactive, as the debug tools do. A child panel holds the buttons and is also inactive, and openPanel sits on the canvas itself so it can reveal the panel. Rather than list every button by hand, I'll walk DebugMethods' public Button fields by reflection. Each one becomes an Image with a TextMeshProUGUI label, which the list buttons probably clone when they are built. That keeps the host in step if a button is added later. The console's InputField gets onValueChanged and onEndEdit listeners calling OnValueChanged and OnEndEdit, because the inspector wires those in the scene and the code won't do it for itself. The private fields get set through the existing Set helper. The free camera starts off.

I could test the console by calling its command methods directly, but that would skip what actually breaks in practice. That means the quote-key toggle, Tab completion, Enter running the line and the field clearing afterwards. So the tests go through GameHost.PressKey and GameHost.Click. A small helper opens the console only if it isn't already active, since a second quote press would close it. It then types each line and presses Return.

The edge cases I want covered are these. An unknown command must change nothing. A malformed argument to XPAdd must leave XP alone and put "Invalid XP Format!" in the info text. Arguments must be parsed as int and bool. An optional argument must be accepted when it is missing. The overload must be picked by argument count, which the add/remove item pair, QuestGiveItem and DebugPrintManagerState with a bool exercise together. Teleport is a good case because it ties the console to the panel. It should list objects tagged with the TeleportDebug tag as buttons, and clicking the one labelled "Gate" should move the player there.

For the panel I'll check that openPanel shows the first switchable panel. With health knocked down to 1, maxHealth should restore it to the maximum, and addSkillPoint should add exactly one point. Then the hotkeys. T turns on IgnoreTiles and 0 flips cursor visibility. H disables the main UI canvas. F12 activates the free camera, makes the team invisible and disables the player camera, and a second F12 brings the player camera back. F11 turns off the debug canvas.

The assertions should pin the exact outcomes. XP rises by exactly 50. The field is empty after Enter, and "XPAdd" lands in usedWords. Tab completes "XP" to "XPAdd". IronKey ends at a stack of six after the add and the removal of four, and GoldKey ends up in the inventory. enableQuestsDebug is true. The player stands at the gate's position. Every test also asserts that PlayerLoop recorded no exceptions, because a missing reference in a debug script usually shows up as a null reference inside Update rather than a wrong value.